The reference-type enumeration in the AxisVM interop is being cut down to six values: RT_NONE, RT_POINT, RT_VECTOR, RT_AXIS, RT_PLANE and RT_ANGLE. The older names go away, including RT_GLOBAL_CS, CYLIND, P1, P1_P2, P1_P1P2 and P3. The Grasshopper reference wrapper still uses those old names, so the plugin no longer builds.

Each reference kind should keep its current behaviour in the text description and the viewport bounding box. A reference that has not been set should be reported as "no reference". These names are what users see, so they must match AxisVM's own terms.

The AxReference class uses the old enum members in three places. First, RT_GLOBAL_CS is the "nothing chosen" marker. The static Default uses it, and so does the constructor that takes an axisid. Second, ToString checks RT_GLOBAL_CS to print "No reference type selected.", checks CYLIND to print the angle, and checks P1_P1P2, P1_P2 and P3 to decide whether to print P2 and P3. Third, the ClippingBox switch branches on P1, P1_P2, P1_P1P2 and P3. Once the enum shrinks, none of these names exist.

The mapping follows from how each branch treats the points. P1 uses a single point, so it becomes RT_POINT. P1_P2 draws a line from P1 to P2, so it becomes RT_VECTOR. P1_P1P2 extends that line past both ends, so it becomes RT_AXIS. P3 uses all three points, so it becomes RT_PLANE. CYLIND only carries beta, so it becomes RT_ANGLE. The unset marker becomes RT_NONE. Code elsewhere already mixes these new names in: the model read-back switch uses RT_POINT and RT_ANGLE next to REF_VEC and RT_GLOBAL_CS. This change brings all of it onto one set of names.

I considered adding aliases or a translation layer that keeps the old names, but I am not doing that. The enum is the interop's own type, and refType.t is handed straight to AxisVM as gem_ref.ReferenceType. Any local alias would have to match AxisVM's values exactly, and a second mapping would only give them room to drift apart. Using the interop names directly keeps one source of truth.

The constructor that takes an axisid deserves care. When axisid is greater than 0 it sets the type to the unset marker on purpose. The reference-handling code elsewhere reads an id-bearing reference back from the model only when its type is that marker. So RT_NONE has to replace RT_GLOBAL_CS here and at those call sites together, or bound references will stop being read back. Another consequence is that the unset marker is now 0. A zero-initialised ENUM_ReferenceType therefore means "no reference", which is probably the intent. The numeric values of every kind change too. If anything stores the integer, such as a saved Grasshopper document or a cast elsewhere, it needs a look.

Several other places need the same rename. The domain preview's clipping-box and draw guards skip RT_NONE and RT_ANGLE. The read-back and create paths compare against RT_NONE and use RT_VECTOR in place of REF_VEC. Doc comments that mention the global coordinate system or ALL should be updated as well. A project-wide search for the removed names should turn up nothing afterwards. The other enum reshuffles, such as the eccentricity, thickness and design-code enums, may touch other components, but I will handle those on their own terms.

Tests should check the following. Default carries RT_NONE. Constructing with a positive axisid gives RT_NONE. ToString returns the no-reference message for RT_NONE, prints only the angle for RT_ANGLE, prints P2 for axis, vector and plane, and prints P3 only for plane. ClippingBox inflates a point by 1 and keeps a vector's box as the line's box. For an axis from (0,0,0) to (1,0,0), the box should span -1 to 2 in x.